The ROS conversion helpers put a value into a temporary local only to return it on the next line. Maintainers want this simplified to a direct return, with identical behaviour, so the conversion code reads more plainly and matches similar cleanup elsewhere.

The timestamp helper in Brick.ROS computes secs and nsecs, builds a Hashtable with "secs" and "nsecs" entries, stores it in a local `ht`, and returns it. The signal conversion branch for Signal<Brick.Signal.Image> builds a sensor_msgs.Image from image.GetData(), stores it in a local `Message m`, and returns it. Neither local is read again or used for anything else. They only add a line and a name. The same pattern is being removed in other places: attribute temporaries in the Signal model setup and a `json` local in the ROS receive path.

I return the constructed objects directly. The Hashtable keeps the same keys and values, and the nsecs truncation is unchanged. The Image is built the same way. The method's return type already covers it, so the `Message` local adds no cast. Behaviour does not change. Existing tests on the timestamp Hashtable contents and on the message type returned for image signals should still pass as they are.